Two behaviours in the test suite are not pinned down. The first is that deleting every family member keeps the heads of household. The second is that updating a policy holder with an empty field set fails rather than being silently accepted. Both are easy to break while the control and import code is being reworked. They need explicit assertions in the existing tests.

The existing deletion test stores two families, deletes the first head, and checks that only the other head remains. That shows dependants go away with their head. It never calls main.DeleteAllFamily, so nothing checks that this removes dependants while leaving heads alone. I will add a dependant ("123456789101", relation "03") to the second family. After the first delete I will assert that the second head and its dependant both survive, which proves the cascade touches only the deleted head's family. Then I will call DeleteAllFamily and assert that only "123456789100" is left. I am renaming the test to cover both behaviours instead of writing a near-duplicate setup.

In the policy holder test, the fields are read back after UpdateAfterImport. I will then call holder.Update with a freshly constructed PolicyFeilds and expect it to throw. I use ThrowsAny<System.Exception> because I have not confirmed which exception the data layer raises for the empty fields. The point is only that this call fails instead of quietly succeeding.